Objects drawn with an outline sometimes show the outline in the wrong place, or not at all, when the scene mixes objects with an identity world matrix and objects with a real transform. The normal pass and the outline pass keep separate per-object constant buffers, but one "last world matrix was identity" cache serves both. An upload to one buffer can therefore be skipped because the other buffer was just written. Each pass should upload its own world matrix whenever its own buffer is out of date, while still skipping repeat identity uploads within a run of identity objects.

The effect caches whether the last uploaded world matrix was identity in _isPreviousWorldIdentity. Its doc comment says the value is shared by the outline path and the normal path. The outline path writes into _perObjectOutlineConstantsBufferData.WorldMatrix, and the field name implies the normal path uses a different buffer. For an identity object, the outline code writes Matrix.Identity only when the flag is false. For a non-identity object, it compares its own cached matrix and also forces an upload when the flag is true. So the flag claims to describe the outline buffer but can be set or cleared by the normal path. Suppose the normal path has just marked identity. The next identity outline object then skips its upload, and the outline buffer keeps whatever it held before. After the reset, that is Matrix.Zero, which collapses the outline. The reverse also happens: an outline identity upload can make the normal path skip its own identity write.

The fix is to give the outline path its own flag and keep _isPreviousWorldIdentity for the normal path only. The reset that zeroes the outline world matrix must clear the new flag together with the existing one. I could instead clear the shared flag every time the code switches paths. That would throw away the identity caching for interleaved draws and still tie two buffers to one piece of state, so a flag per buffer is cleaner. The doc comment needs rewording to say which flag belongs to which path.

Edge cases I need to keep working: a run of identity outline objects should upload identity once. A non-identity outline object right after an identity one must still upload even if the compare happens to match. The first outline object after a reset must upload. A test should interleave normal and outline draws of identity and transformed objects. It should then check that the outline buffer always holds the matrix of the object being outlined, and that the normal buffer is never left stale by outline activity.